The enemy patrol code has a wall-probe helper called `CheckWall2`, and the name doesn't say what it checks. Readers can't tell how it differs from `CheckForWall`. Please give it a descriptive name so the patrol logic reads clearly. Behaviour must not change.

In `EnemyMovement`, two helpers probe for walls with `Physics2D.OverlapPoint` against `WallLayers`. Each samples a point ahead of the enemy in `attachedEnemy.lookDirection`, offset by `myColliderSize + castOffset + moveSpeed * Time.deltaTime`. `CheckForWall` samples at a vertical offset of -0.1f. `CheckWall2` samples at 0.57f, so it is really looking for an obstruction higher up, around head height. The name `CheckWall2` hides that. In `PatrolMovement`, the condition reads as two interchangeable wall checks when they actually cover different heights. I'm renaming it to `CheckForUpperWall`, which matches the existing `CheckFor...` naming.

This is a pure rename, so the body and the 0.57f offset stay exactly as they are. I also considered merging the two probes into one parameterised method. I'm not doing that, because it would be a behavioural refactor with more risk. The method is private, so the only call site I expect is the one in `PatrolMovement`. I'll still search the project for any other reference, such as reflection or a string lookup, before I rename it. Tests should confirm patrol turning and stopping are unchanged.